After buying a plot, its payout drops to a flat $10 instead of the income it should earn, so upgraded plots pay far too little. Plot income should follow the computed value. The time/speed scale factor should also stop collapsing to 1 when time and speed match.

In the ShopNew purchase path, just after the money is charged, the code sets GetMonay to a new BigInteger of 10. This throws away the value computed just before it, and the comment says only reset puts the real figure back on every payout. So until reset runs, the plot's income is a hard-coded 10 instead of what it has actually earned. Shop has the same leftover assignment a few lines after GetMonay = SetLastMonay(). I am removing it from both classes instead of adding more recomputation in reset, because the earlier computed value is already correct.

The scale helper has a related flaw. When _Stage.time equals _speed it returns 1, which drops scaleTime (_startTime / _Stage.time). In that branch it should return scaleTime alone, and the worked-example comment needs the same fix. Tests should pin down that several upgraded plots together pay the sum of their GetMonay values per second, and that MonaySecond holds the computed income right after buying.